There is no test that covers a pending task being withdrawn by its owner while it is still executing. We want to pin down that such a task ends up neither pending nor executing, and that it records no failure. A cancellation its owner asked for should not be counted as an error.

The existing ScriptedTask fixture either throws an IOException while its failure budget lasts or completes at once. So no run ever stays in flight long enough to be withdrawn. BasePendingTask offers CancelExecutingAndSetNotPending, but no test exercises it against a running execution. The risk is that the cancellation which ends DoExecuteAsync gets treated like a failed run. That would bump FailureCount or leave the task pending for a retry. I'll give ScriptedTask a waiting mode whose DoExecuteAsync is Task.Delay(Timeout.Infinite, cancellationToken), so it only ends when cancelled. I'll also add a Withdraw method that calls CancelExecutingAndSetNotPending. I'm extending the fixture rather than writing another task class so the existing scripted behaviour stays in one place.

The test requests the task and moves it to executing with SetExecuting, asserting that the transition succeeds. It then starts ExecuteAsync, withdraws, and awaits the run with a ten-second bound so a hang fails the test instead of stalling it. Afterwards the state must be neither pending nor executing, and FailureCount must be zero.